Several fleet and combat behaviours are wrong in battle. A ship dragged onto a distant flagship does not end up in a slot close beside it. A ship dragged out of its flagship's range stays detached but keeps showing its fleet ring. If a lone ship was tapped before a group was selected, tapping an enemy can still give the order to that lone ship and not to the group's ships. A fired torpedo should leave along the firing ship's heading. Each of these should behave as described, and tests should hold them in place.

I start with FlagShip. When a unit joins from farther away than the leave range, the else branch sets its stored relative offset to Vector3.MoveTowards(originPos, relativePos, getFleetLeaveRange() * 0.5f). The entries in UnderCommandUnitRelativePos are offsets from the flagship, but that call starts from originPos, which is a world position. So the stored value is a point near the flagship's world coordinates, not a short vector. A ship that joins from far away then steers to a spot that can be far off. Starting from Vector3.zero keeps what the comment means: an offset at most half the leave range long, pointing toward relativePos, which is the side the ship came from. I prefer this to clamping the offset somewhere later, because the value is wrong at the moment it is stored.

Next is the fleet ring. UnderShip already reacts when it has a ParentShip (it retargets the destination and clears NeedAlign). Nothing removes the ring once the ship leaves its flagship, so a ship dragged out of range keeps a ring it should no longer show. The ring only makes sense while the ship serves under a flagship, so I hide it in the same update whenever ParentShip is null. I need to check that hideFleetCircle does no harm when there is no ring to hide, since it will probably run on every update for free ships.

The group-targeting and torpedo-heading fixes sit in other code. For those I mainly need tests that pin the behaviour. In the existing group-panel test I first tap the loner so an earlier single selection is left over. After the group is selected I tap the enemy. Every fleet member's AttackTarget must then be the enemy, and loner.unit.AttackTarget must stay null. For the torpedo, checking only that one exists is too weak. I compare its transform.up with the ship's up and require the difference to be under 0.01.

For the new drag test I place a flagship at (7, 3) and an under-command ship at (-7, -3), so they are well beyond the leave range. I drag the ship onto the flagship and expect ParentShip to be the flagship and a "fleet circle(Clone)" child to exist. After letting the ship travel, I expect it to be within 2.6 of the flagship, which is half a leave range of 5 plus a small margin. I also expect it to be on the left side, the side it came from.

Then I drag it to (-2, -3), out of range. I expect ParentShip to be null and the ring to disappear within half a second. That second check covers the new hide step directly and does not rely on whatever else clears the parent.